When a props component is saved into the scene definition, its props list always comes out empty, and the entries held in Props are silently lost. Saving should write each Props entry under its key with its value, so exported scenes keep their property data.

Right now the save path of vProp_Component creates data.props as a new, empty List<EntryUIntUInt> and adds the component to sceneDef.components without ever copying anything from Props. The comment even says the list is always written empty. Any consumer reading the exported component sees no props, even though the component holds entries. The string pairs in Props2 only feed the id, so they should stay out of this list. Only Props needs mapping, with each key becoming the entry key and the GroupKeyValue's Value becoming the entry value. The other two fields of GroupKeyValue are not carried over.

The fix is to loop over Props before adding the component, and to update the comment to match. The test should build a component with a single prop whose three numbers are all different, such as key 7 with GroupKeyValue(1, 2, 3). It should then save with a null first argument, round-trip the written component through SerializeToBytes and Deserialize, and assert one entry with key 7 and value 3. That pins down which field of GroupKeyValue is used. It also checks that the save returns true.